When a rewarded ad for coins is started but never finishes, and the player tries again, the coin reward handler piles up extra subscriptions. It also stays attached after the gameplay UI is disabled. A finished ad should grant coins exactly once, and a dead UI should not react.

Right now WatchRewardedAd adds OnCompleteRewardedAdToEarnCoins to AdDisplayer.CompleteRewardedAdToEarnCoins on every call and counts on the handler removing itself on completion. The existing comment admits the problem: if an ad never completes, the subscription stays. Each retry stacks another one, so a later completion can fire the handler several times and likely grant coins more than once. OnDisable only unhooks GameManager.GameEnded, so after the UI is disabled the static event still points at this object.

I'll remove the handler right before adding it in WatchRewardedAd. A C# delegate removal with no match is harmless, so this keeps at most one subscription. I prefer it to a bool flag that could drift out of sync. I'll also remove it in OnDisable. A test should start two ads without completing either, then complete one and check that coins are granted once. It should also check that after disabling the UI, a completion does nothing.